The webtest template files the generator writes for each page do not work as Ant projects. The DTD reference sits in the wrong part of the DOCTYPE. The property meant to define `webtest.home` is called `name`, so the `${webtest.home}` import cannot resolve. The `storeProperty` and `invoke` steps come out as escaped text rather than real elements. Generated tests should load and run as written, including for page names containing characters like `&`.

Three things in the per-page template writer are wrong. First, `CreateDocumentType` receives the string "SYSTEM '../dtd/Project.dtd'" as its public-id argument with a null system id. The path belongs in the system-id slot on its own, and the writer adds the SYSTEM keyword itself. Second, the first property tag is named "name" while the very next import refers to `${webtest.home}`, so the property has to be called `webtest.home`. Third, the body of `webtestTag` is built by appending `storeProperty.OuterXml` and `invoke.OuterXml` to `InnerText`. Setting `InnerText` escapes the markup, so the steps become character data. A file name such as terms&conditions.php gets escaped twice. Appending the element nodes directly, with text nodes for the line breaks and the trailing "VerifyNoError;" / "invalidPage;" text, keeps real elements and lets the DOM escape the URL exactly once. I prefer that to reparsing a string through `InnerXml`, which would need the fragment to be well-formed and would not escape the URL for me.

The form code is also being changed alongside this. It now flattens subfolder paths into output names, reports errors with a message box, and tolerates vanished folders, and the tests are updated to match. The test should check four things. The DOCTYPE carries "../dtd/Project.dtd" as a system identifier. A property named `webtest.home` exists. `storeProperty` and `invoke` parse as child elements of the webtest tag. The invoke URL for terms&conditions.php round-trips unchanged.